When another hero has faeries id 1 and their unit has no "Faeries" child yet, the faeries setup code dereferences a null transform and throws. It should simply place nothing in that case, so viewing such heroes no longer errors.

The code looks up the unit's "Faeries" child with unit.transform.Find. It only creates a new holder GameObject, oriented and positioned, when the lookup fails and faeriesId is not 1. So with id 1 and no existing holder, tran stays null. Execution then continues into the FaeriesDefinition handling, and the branch taken when no definition is found dereferences tran. That is the crash.

I want to return early right after the creation block whenever tran is still null. The alternative the code suggests is null-checking inside each later branch, but that scatters guards, and nothing below has useful work without a holder. I keep the id-1 rule as it stands and don't start creating a holder for it, since that rule looks deliberate. I also update the comment so it no longer describes the dereference. A test should cover id 1 with no child, where nothing happens and nothing throws. It should also check that id 1 with an existing child and other ids behave as before.